Transfer screens use two separate enum kinds for plain stock transfers, Standard and StockTransfer, even though both mean a direct transfer or transfer request. Any code that sets Standard is treated as a recommendation. We want one kind for direct transfers and requests, so that screen behaviour stays consistent.

At present, IsForStrategies is true whenever TransferType is not StockTransfer. That means Standard, which is the enum's zero value, counts as a recommendation. In the same way, the selected-request branch opens NewTransferStockRequestLineScreen only for StockTransfer. The root cause is that two enum values overlap. I am folding StockTransfer into Standard rather than keeping both and mapping between them. That leaves Standard to cover direct transfers and requests, while IncomingRecommendation and ReplenishmentRecommendation remain the recommendation kinds. One side effect is that a default-initialised TransferType now counts as a plain transfer.

Every comparison against StockTransfer has to move to Standard. That covers the launchers that set TransferType, the UoM override guard, and the check that uses the open quantity rather than the line quantity. I still need to check whether the value 1 is stored or sent anywhere. Tests should pin three things: IsForStrategies is false for Standard and true for both recommendation kinds, Standard opens the request-line screen, and Standard compares against OpenQuantity.